In the undo manager dialog, choosing a log whose renamed files match none of the listed files throws an exception. A log that lists the same input path twice can also wrongly enable undo while another file has no destination. Undo should be enabled only when every listed file really has a destination.

Right now the join between `logFileItem.RenamedFiles` and `UndoFileItems` is lazy. Its result selector sets each matched file's `OutputFilePath` and increments `matchedFileCount`. The code forces the join with `results.Last()` and compares that count to `UndoFileItems.Count`. This has two faults. First, `Last` throws when the join yields nothing, so a log with no matching paths crashes the dialog. Second, if the log lists one input path twice, that file is matched twice. The count can then reach `UndoFileItems.Count` while some other file stays unmatched, and undo is enabled for a set that is not complete.

A count cannot tell duplicates apart from real coverage. So I still enumerate the join to run its side effects, using `Count()`, which does not throw on an empty sequence. Then I decide from the items themselves. The paths are cleared just before the join, so checking that every `UndoFileItem` has a non-empty `OutputFilePath` is accurate. The comment about laziness needs to name `Count` instead of `Last`. Tests should cover three cases: no matches gives no exception and undo disabled; a duplicated path plus one missing file gives undo disabled; a full match gives undo enabled.